On Linux, the optical media listener hears only raw kernel uevents. It never receives udev's enriched copy of each event, so properties such as ID_CDROM are missing. Disc drive events should be picked up with those udev properties, so optical media can be recognised reliably.

ListenLinux opens a NETLINK_KOBJECT_UEVENT socket and binds it with Groups set to NetlinkGroupKernel, which is group 1. That subscribes it only to the kernel's own uevents. The kernel's payload lacks the properties udev computes, ID_CDROM for example. udev rebroadcasts each processed event on multicast group 2 with those properties attached. Because the socket never joins that group, the enriched messages never arrive. The fix is to bind to both groups by OR-ing a group 2 constant into the mask, and to update the comment to explain why.

Keeping the kernel group as well means events still arrive where udev is not running. The cost is that one device change can now show up twice, once raw and once from udev. The udev copy probably has a different framing, a "libudev" header rather than plain "ACTION@devpath" text. So the parsing and dedup code further down still needs a look to make sure it copes with both forms and doesn't fire twice. A test should check that an event from either group is handled, and that a paired raw and udev event for the same disc insertion triggers the handler exactly once.